The set managers expose their most-used operations under opaque names. Selecting a demand or analysis set goes through `method_23`, and looking a set up by its index goes through `method_0`. Every caller that switches sets reads as a guess: the copy/paste-all form, the main window's set pickers, the Excel reference form, summary result collation and run-set building. Each switch is followed by a refresh, and the meaning of those calls is not clear from the code. I want these operations to have descriptive names so callers read clearly, with no change in behaviour.

In this form, every loop over demand sets calls `dataFile_0.DemandSetManager.method_23(iFrameworkDemandSet, False, False)` and then `RaiseRefresh`. The loops cover pasting, copying, building the parallel text layout and the segment paste. The comments around the first two of those calls already explain the call: it selects the set so that `PasteData` or `CopyData` act on the active screen. The name itself conveys nothing, so the comments have to carry the meaning. `method_0` has the same problem elsewhere. RunSetBuilder and SetIndexMap use it to fetch a set by index, and the collation code uses it with `_runCount` and `_priority`.

I am giving the operations names per manager. On the demand manager, `method_23` becomes `SelectDemandSet`. On the analysis manager it becomes `SelectAnalysisSet`. On both, `method_0` becomes `GetDataSetByIndex`, because it is a shared lookup. One generic select name would also work, but the set-specific names make the call sites in the collator read unambiguously, since those sites switch both kinds of set next to each other. I am keeping the signatures exactly as they are: the set plus the two Boolean flags, and the Boolean return. The collator ORs that return into `databaseChanged`, and nothing about the flags' meaning changes. I am not touching the flag arguments at any call site; this form passes `False, False`, while others pass `True, False`.

The renamed members themselves also have to change. That work lives in the manager classes, and I still need to check how the managers are declared. If the select method is defined once on a shared base, each manager probably needs its own named entry point. Any other callers of `method_23` or `method_0` across the project must be updated too, including FileSetPair's `SwitchToSets`, where the surrounding code switches sets. A full build will reveal anything I miss, because VB will not resolve the old names once they are gone.

This is a rename with no behaviour change, so tests only need to confirm equivalence. Selecting a demand set through the new name should make it the `CurrentDataSet` and return the same Boolean as before. `GetDataSetByIndex` should return the set whose index matches. Existing copy/paste-all and collation flows should produce identical output.